In LibVlcAudioDecoder, the stopwatch that tracks how long the player time has gone without advancing is misspelled as "sincedProgress". It sits next to the correctly named "sincePlay", so the typo is easy to notice and jars when reading. Rename it so the watchdog logic reads cleanly, with no change in behavior.

The decode loop keeps two stopwatches. sincePlay times the whole run. sincedProgress restarts each time the player's time differs from lastTime. When the time stays unchanged and the progress stopwatch's elapsed time exceeds 30 seconds, the loop stops the player and throws NotSupportedException saying libVLC stopped making progress. The only problem is the name: "sinced" is a typo, and it breaks the pattern set by sincePlay. I'm renaming it to sinceProgress everywhere it appears: the declaration, the Restart call, and the Elapsed check.

This is a local variable, so nothing outside the method can refer to it. No other file needs to change, and the 30-second threshold, the order of conditions, and the exception message all stay as they are. The method has no new behavior for a test to check. Any existing tests of the stall timeout should pass unchanged.